The vault combo box raises a KeyDown event for every message that passes through its key preprocessing. Only real key presses should do that. Today a key release or a character message also makes the control fire KeyDown, so code listening for key presses sees the same key again, or sees keys that were never pressed down. The control should raise KeyDown only for key-down messages, including Alt-modified ones. Key-up and character messages should still pass to the base class but should raise no event.

In its PreProcessMessage override, VaultComboBox first calls the base ShComboBox implementation and keeps its result. It then reads msg.WParam as a Keys value through Enum.ToObject and calls OnKeyDown whenever that produces a value. The message type is never checked, and Enum.ToObject accepts any integer. So a WM_KEYUP or WM_CHAR carrying a key-like WParam turns into a KeyDown event, and a single keystroke can fire the handler two or three times.

The fix is to check msg.Msg before raising the event. Both WM_KEYDOWN (0x0100) and WM_SYSKEYDOWN (0x0104) should count, so that a key pressed with Alt still raises KeyDown. I'll add these as private constants on the class. I considered returning early for the other messages instead, but the base call and its return value must stay untouched for every message, so adding a condition to the existing if is the smallest change. The class summary and the method comments currently say "key messages" and should say "key-down messages". One point still needs a look: whether the base class or the input-character override handles WM_CHAR in some way callers depend on. The override itself does not change that, because the base call still runs first and rt is returned unchanged.

The existing test sends 0x100 with Keys.L and expects KeyDown. It should also reset the captured key and send 0x101 and 0x102 with Keys.N, then assert that no KeyDown was raised. The test name should be changed to say key-downs only.